Packet serialization breaks for several ordinary class shapes. A class with an array field (such as int[]) cannot be written or read. A list of variable-length items, such as strings of different lengths, is read back wrong. A nested fixed-size class followed by more fields is rejected as too big. Private fields marked for serialization are skipped. Structs read by reference come back unchanged. A class whose nested value cannot be written crashes the process with a stack overflow instead of failing. All of these should round-trip correctly, and failures should surface as ordinary exceptions.

In GetBytes for an ICollection, and in the list branch of the reader, the element type comes from GetGenericArguments()[0]. An array type has no generic arguments, so this fails. On the read side, Activator.CreateInstance on an array type fails too, and IList.Add throws on a fixed-size array. I take the element type from GetElementType() when the type is an array. I build arrays with Array.CreateInstance(typeV, totalLength) and fill them by index, keeping Add for real lists. The reader also computes r by dividing the remaining bytes evenly among the elements and truncates origin to that slice. That only works when every element has the same size. With "a" and "bcdefghij" the slices land in the wrong places. Each element's reader already reports its own length, so I pass the full origin and advance seek2 by builder.Length.

The nested-class read hands ClassHeader.FromBytes everything after the seek. FromBytes rejects input longer than the class's max size, so a fixed class like Fixed followed by Z fails. I cut origin to seek plus the class's MaxSize unless that size is unbounded (int.MaxValue). This needs an internal MaxSize getter on ClassHeader. ClassHeader also needs two fixes of its own. It should gather non-public instance fields so [SerializeField] private ones are kept. It should set struct fields through one boxed copy that is then copied back, because SetValue on a fresh box per call is lost.

The generic GetBytes<T> falls back to a dynamic call. When the runtime type is exactly T, that call binds back to the same method and recurses until the stack overflows. I skip the dynamic call in that case. A test should round-trip a class mixing a private serialized field, an int array, a string list, a nested Fixed and a trailing int. It should read a Point struct by ref, and check that serializing a Bar whose Foo.a is null throws instead of overflowing the stack.